The XML doc summaries and inline comments across the test suite and some library interfaces refer to other projects by bare numbers such as "150's updater", "199's controllers", "164's refresher" and "212's creator". A reader who does not already know the numbering cannot tell which assembly is meant, so these comments are hard to follow. Every such number should be replaced by the project's real name, for example Eldeza.Bim.CacheControllers or Eldeza.CadViewDocuments, so that the comments make sense to anyone reading them.

In FamiliesByViewTemplateDrawingTests the class summary names its participants only by number. The drawing data and the updater belong to 150, the creator to 212, the template subscriber to 199 and the refresher to 164. The comment above the step that opens the view also uses 199, 164 and 168. The mapping is consistent across the other files touched by this work: 150 is Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate, 212 is Eldeza.ModelsRepository.FamiliesByTemplate, 199 is Eldeza.Bim.CacheControllers, 164 is Eldeza.CadViewDocuments and 168 is Eldeza.Editor.Basic.Events. I substitute each number with its full name and keep the surrounding sentence unchanged.

I could have rewritten the sentences to read more smoothly, or used short aliases for the long namespace names. Either choice would add a second naming scheme and make this pass harder to review. A plain one-for-one replacement keeps the wording and meaning the same and leaves only the references clearer. I let the longer lines stretch past the old wrap width rather than reflow the paragraphs. Reflowing would touch lines that carry no numbers. The possessive "Eldeza.Bim.CacheControllers's" reads a little awkwardly, but it matches the existing "199's" pattern.

The same substitution is needed in every file that uses the numeric shorthand. That includes the other test summaries and the IGraphicSymbol doc comment. It also covers numbers I have not yet met in this file: 169, 219, 222 and 074, the last of which maps to Eldeza.PropertyPage.FormulaEditing. I still need to search the rest of the solution for leftover "NNN's" patterns. No code changes, so no test behaviour changes. A build and a test run only have to confirm that the edited doc comments still compile.